In the chart description step, if I type a category or series count and click Next without leaving the box, the typed number is ignored under Mono. The old value is used instead, so the next steps get the wrong dimensions. The typed count should be what the chart gets.

When the dimension controls are enabled, the step currently copies CategoriesUpDown.Value and SeriesUpDown.Value into chart.CategoryCount and chart.SeriesCount. Under Mono, a NumericUpDown only commits its typed text into Value once the box loses focus. A user who types "2" and presses Next straight away leaves Value unchanged, and the old count is written back through WriteAlternativeText. I want to read the box's Text first with decimal.TryParse. If the parse succeeds, the result is clamped to the box's Minimum and Maximum and cast to int. If the text does not parse, I fall back to Value. I prefer this small static helper over forcing a validate or focus change on the control. It relies on no toolkit quirk, and it works the same on .NET, where Value is already current.

Two edge cases matter: text outside the box's range, which clamping handles, and empty or non-numeric text, which falls back to Value. A test should set each box's Text without setting Value, click Next, and check that the categories grid has that many rows.

The categories step's grid is probably not editable while it is bound to an ArrayList. I am moving it to a BindingList of NameAndAbbr, and the test should also assert that the Name column is not ReadOnly.